While converting image frames, the frame-reading loop overwrites the config file path with each image frame's path. Any later use of that path then probably points at the last image frame instead of the config file. The config path should survive the frame loop unchanged.

Inside the frame loop, the code builds each image frame's path from workdir, graphicsDir, imageFilenamePrefix, the zero-padded currentFrame and extension. It stores that path in configFileName and opens a FileStream on it. configFileName is a name clearly meant for the configuration file, so reusing it as scratch space clobbers that value. Whatever reads configFileName after the loop, or on a later pass, probably gets an image path instead of the config path. I still need to check those other uses to be sure which ones are affected.

The fix is to hold the frame path in its own local, imageFrameFilename, scoped to the loop body, and open the stream from that. Clearing or restoring configFileName after the loop would be fragile. The frame path format and the ReadBuffer call, capped at 49159 bytes, stay the same. A test should run a multi-frame conversion and assert that configFileName still holds the original config path afterwards.